When the statistics report after a download fails, for example because the statistics server is unreachable, Uctool3 should not treat the whole run as failed. The downloaded file must stay at its destination, and the failure should be written to Uctool3.log next to the executable. Today a reporting problem can spoil an otherwise good download, and the log entry does not reliably land where people look for it.

Right now SendInfoUser catches its exception, writes it to the log through SaveToLogFile, and then rethrows it. Reporting is only a side effect of a download, but this lets a statistics failure spread into the main flow, and the download probably ends up treated as failed. I want SendInfoUser to log and stop there, without the rethrow. The other catch block, a little earlier in the same class, is currently empty and swallows everything. I plan to make it rethrow, so real errors there stop being silently dropped. Which operation that block guards still needs a look, to confirm that rethrowing there cannot bring the reporting failure back by another path.

The log path has a separate problem. _appPath comes from Environment.GetCommandLineArgs()[0]. When the tool is started by bare name, that argument may have no directory part, so _appPath can be empty and the log ends up at the root of the drive. Taking the directory of the executing assembly's Location puts the log beside the executable no matter how it was launched. The test helper gets an optional webUrl override so a test can aim the statistics report at an address where nothing listens, while the download still comes from the stub. The test should check two things: the destination file holds the served content, and the log beside the executable mentions SendInfoUser.